The high enable rule does not work on a measurement that has only the alert enable (AH_Enable) and no danger enable (DH_Enable). The rule activates, but every event stops with "Parameter 'DH_Enable' missing", so turning AH_Enable on or off never enables or disables the alert limit fields. A measurement with only the alert enable should have its alert-high fields and the shared high fields follow AH_Enable, the same as when both enables exist.

Activation already accepts either parameter and bails only when both DH_Enable and AH_Enable are null. ExecuteRule is stricter: it terminates whenever DH_Enable is null. The comment above the activation check even points out this mismatch. Loosening that check to terminate only when both are missing is not enough on its own, though. With DH_Enable null and a null sender, the comparison sender == (object)DH_Enable is true. Because && binds tighter than ||, that branch would run and dereference DH_Enable.B. The same holds for AH_Enable in the other branch. So I guard each sender comparison with a null check on that parameter. I also make the combined setHighParameters call treat a missing enable as off. Then hysteresis and trip override follow whichever enable actually exists.

I keep the existing structure rather than splitting the rule into separate danger and alert paths. The two branches already separate cleanly by sender, and only the null handling is wrong. The initial run with a null sender still updates the groups only when both parameters exist, so that condition does not change. A test should build a real measurement, remove both enables, and add only an AH_Enable lookup on LogicState. It should activate the rule and then switch Outside and Inside. AH_LimitValue must become disabled and then enabled again, which proves events from AH_Enable now get through.